When a player taps Spin without enough coins for the current bet, the game should not send the spin to the server. It should show a "Not enough coins" popup with two choices. One lowers the bet to something the balance covers, so the player can keep playing. The other opens the shop so they can buy coins. Either way, a player who runs short is never left stuck.

Today, tapping GUI_Spin with a balance below the total bet probably either sends a spin request the server has to reject or just fails silently. There is no path that helps the player. The check belongs on the client, before any "spin" request goes out, so the popup can come up at once. Lowering the bet has to pick the largest bet the balance covers. With a balance of 90, the test expects UserData.TotalBet to become exactly 90 over 18 lines, which implies changing the line count and not only the per-line stake. I still need to check how lines and bet per line combine, so the lowered bet matches what the server will charge. After the player lowers the bet, the popup must close, and the next spin must send lines=18.

The edge case is a balance of zero, where no bet is affordable. Here the popup should still offer the shop. The buy route has to lead into the Shop and credit the purchased coins to both UserData.Balance and GUI_BalanceLabel. The test should pin down several things: no spin request is sent while short, the popup title, the lowered TotalBet and Lines, the lines value in the following spin request, and the balance after a shop purchase from the popup.